The dependants dialog (ChildCare) writes and reads dependant fields that the dependant table in the tax data set does not define. These are the fitness amount, the federal and provincial tuition transfers (with Quebec's second part) and their claim answers, Quebec net income, the disability worksheet's "over the maximum" answers, the infirmity description and "lives with the taxpayer". Those values need columns so the dialog can store and read them for each dependant.

Setup already calls a chain of per-area helpers when the data set is a TaxDataRep: AddWizardColumns, AddCapitalGainColumns, AddSlipColumns. Each one passes blank-separated name lists to AddColumns, which creates amount, text and count columns. None of these helpers covers rep.tableDependant's ChildCare fields. The dialog probably fails or loses data when it reaches Fitn, TuiTr, TuiTr_p, TuiTr_p2, QC275, the claim flags TuiTrCl and TuiTr_pCl, FWS_2Over, FWS_4Over, PWS_2Over, PWS_4Over, infdesc and withTP.

I'll add a small helper in the same style and call it next to the capital-gain one, under the same TaxDataRep check. Putting the names in the schema definition itself would also work, but following the existing pattern keeps these extras grouped and documented. The amounts are doubles. The claim and over-maximum answers, the description and withTP are strings, and there are no ints. I still need to check whether AddColumns tolerates a column that already exists, in case a loaded file or schema already defines one of these names. A test should build a TaxDataRep and assert that each new column exists on tableDependant with the right type.